The version-3 log fixture in the tests builds each DATAFEED line by passing a single string such as "46.1/0;0" to a helper, which then splits it on '/' to get the latitude and the wind fields. Packing two values into one slash-delimited string is hard to read and easy to get wrong. I want the helper's inputs to be explicit, while the log text it writes stays exactly the same.

Right now WriteVersion3Log defines dataFeed as a Func<int, string, string>. Its second argument, strLatAndWind, mixes the latitude and the wind pair and uses '/' as the separator. The lambda calls Split('/') twice, puts index 0 in the latitude slot after "7.5;" and index 1 in the slot after "478;". Callers pass values like "46.3/270;12", so a reader has to know about this private convention to see which number goes where. A value without a slash would also throw at index 1. Nothing about this needs a combined string. It is just awkward.

I am changing dataFeed to take three parameters: the index, strLat and strWind. Each is inserted directly, and the three call sites pass "46.1"/"0;0", "46.2"/"0;0" and "46.3"/"270;12" as separate arguments. The wind value keeps its embedded ';' because it fills two CSV fields, and that is fine because it is concatenated as is. The resulting lines are character-for-character what the old split produced, so any assertions that read this log should not need to change. The existing tests that use this log are the check, and they should still pass unchanged.